The backup routine misreports its own outcome. When the optional library backup runs after the primary one, a primary backup that failed is still reported as success. Some combinations of primary and optional results are misread, so an optional backup can be treated as failed or unverified when it was not. The "(Verification Failed)" marker also lands in the wrong place when the backup folder path contains a dot. The method should return false exactly when the primary backup failed, judge the optional backup by its own result alone, and tag flagged files just before the extension.

Today the method reads a single State value for both runs. After the primary backup runs, the optional run's codes are added on top of State. The optional checks compare State against OptionalBackupFailed or OptionalBackupVerifyFailed (25), each plus 0, 5 or 10 for whatever the primary run left. The final return compares State only against PrimaryBackupFailed, which is 5. Once an optional code has been added, State is no longer exactly 5, so a failed primary backup still returns true.

The sums also collide. A primary state of 10 plus an optional failure code gives 25, probably when that code is 15, and 25 is the verify-failure value. That case matches the first check, since 25 is also OptionalBackupFailed + 10, so an optional verify failure on a primary state of 0 would return false instead of moving the optional file to the flagged name. Adding more enumerated sums cannot fix this, because the two runs' codes do not combine into unique totals. Instead I capture State into a local, primaryState, right after the primary run finishes. I judge the optional run by State minus primaryState. I base the return value on primaryState alone, so a primary failure gives false whatever the optional run added. This assumes the optional run only ever adds to State and never resets it. That is what the existing sums already assume, but the code that sets State still deserves a look.

The flagged file name is built by inserting " (Verification Failed)" before IndexOf("."). A dot anywhere earlier in the folder path moves the insert point into a directory name. Switching to LastIndexOf on both the primary and the library path puts it before the extension's dot, since ".apcdbbak" ends the name. A path with no dot at all would make Insert throw under either approach, so the paths still need a look to confirm they always carry the extension.

The restore side also has to change. It hardcodes DROP DATABASE AdvertisingProfitControl instead of using databaseName. It sets SINGLE_USER without WITH ROLLBACK IMMEDIATE, even though its comment says the database can be dropped while other connections are open. Tests should cover four cases. A primary failure combined with each optional outcome must return false. Primary state 10 with an optional failure must return false rather than flag the file. A verify failure must rename only the library file. A backup folder whose path contains a dot must get the marker just before ".apcdbbak".